In the fixed-asset card form, the private helper that detects whether an asset's account is a capital-work-in-progress account has a name suggesting "mining transfer head". It has nothing to do with mining. Its own doc comment (in Arabic) says it recognises capital work in progress. The misleading name makes the capitalization and depreciation logic that relies on it hard to read and easy to misuse. The helper should carry a name that states what it checks. Behaviour must stay exactly as it is today.

Today `IsMiningTransferHead` takes an asset account code. It returns false for null or whitespace, and otherwise decides whether the code is a capital-work account. The callers make the intent clear. One caller reveals `_btnCapitalize` and replaces `_lblState` with a message telling the user to capitalize before depreciation starts. Another caller, in the account-code change handler, sets `inBuild`, unchecks `_chkDepreciable` and stops before suggesting counter accounts. A third branch handles moving a card off a capital-work account. The name, unclear in origin, matches none of this. It does not match the summary comment either.

I will rename it to `IsCapitalWorkInProgressAccount`. That matches the summary, the "capital-work account" wording in the nearby comments, and the `inBuild` local. The alternative would be to keep the name and add more comments. That leaves the mismatch at every call site, so a plain rename is cleaner. The method is `private static`, so nothing outside the class can reference it. I only have to update the call sites in this file: the visibility logic and the two checks in the code-change handler. I am not touching the method body, so its handling of blank input and the matching rule stay as they are.

No behaviour changes. A test, if one is written, should pin down that a capital-work code still shows the capitalize button and the replacement state text. It should also check that picking such a code still unchecks depreciation, and that moving away from one still takes the existing branch.